The Keno cart does not keep the game's running bet total. Adding slips, removing one row, clearing the cart and resetting after play all leave that total unchanged. The Play button also stays disabled after a slip is added. The total should follow the cart's quantity at all times, and Play should become available once the cart has a slip, so a Keno sale can actually be submitted.

AddRow raises KenoMainScript.PlayCount by KenoMainScript.quantity before it checks for a duplicate, so a merged slip and a new row both count. ClearCart zeroes PlayCount, and the reset path rebuilds cartList and rows. None of these touch Globals.TotalBet, which the rest of the client probably reads as the bet total. I could derive TotalBet from PlayCount at sale time instead. Updating it at each point where PlayCount changes keeps the two in step, though, and matches how the code already works. So I add quantity next to the PlayCount increment, so merges count too. I zero it in ClearCart and in the reset that rebuilds the lists. RowScript's remove also needs to subtract quantity, or a single-row removal leaves the total stale. When AddRow succeeds, I set KenoMainScript.mainScript.playButton.interactable = true beside removeAllButton.

A test should check three things. Two adds of the same slip plus a different one give a TotalBet equal to the summed quantities. Removing one row subtracts exactly its quantity. RemoveAll, and the reset after a sale, bring it back to zero. It should also confirm that Play is enabled after the first successful add.